Validator declarations across the generated API classes pass constructor arguments by name, and the names do not agree: some use `required`, others `isRequired`. Any rename of a `ValidatorString` or `ValidatorBase` parameter breaks these declarations. They should build against the validator constructors whatever the parameter names are, without changing the rules they enforce.

In `PatchRequestParameter`, `EmailAddress_Validator` and `Password_Validator` are built with named `minLength`, `maxLength`, `pattern` and `required` arguments. `FormalName_Validator` uses the same names in a different order (`maxLength` first). Related models spell the flag `isRequired` instead. That mismatch ties every declaration to one exact parameter spelling, so it probably explains why some files stop compiling. I will pass the arguments by position and drop the names.

The catch is that position now carries the meaning. I need to confirm the constructor order. The other declarations suggest it is maximum length, then minimum, then pattern, then required. So `FormalName` becomes `(255, 1, null, false)`, and `EmailAddress` and `Password` become `(null, null, null, true)`. Swapping the two lengths by mistake would silently change the rules. A test should pin that `FormalName` rejects an empty string and anything over 255 characters, and that a null email or password fails.